The safety logic editor's main view model refers to a set of enums and constants that the project has since consolidated and renamed: device modes, IO sources, plugin slot indexes, pin types, function block categories, SMF type ids, LLA and LLB target counts, restart and pulse-testing values. The file should use the current shared definitions so that it builds with the rest of the project. The editor's behaviour must stay the same: what clears live status, which blocks count as restart, reset, feedback, muting or override, lane capacity limits, and how configurations are saved and restored.

This view model still uses the older names in many places. The device-mode check that clears live status compares against DeviceModes.Configure. Expansion slots are IOSource.ExpansionSlot1/2, mapped to PluginSlotIndex.Slot1/Slot2. SMF type checks go through SMFunctions (Restart, Reset, FeedbackMonitoring, MuteLamp … MuteAndModeAdvanced, Override, OverrideWithQualification). Lane limits come from FWMatrixValue.LIMIT_MAX_LLA_NUMBER, FWMatrixValue.LIMIT_MAX_LLB_NUMBER and MaxFunctionNumber.LLB. Restart binding uses LogicFunction and SMFunctionLogicFunction.NoFunction. The empty pass-through entry is SMFIdValue.InvalidEmpty. Categories are Mute and MMC. The sibling view models still use older names as well, such as SafetyFunctionLane.SMFLane, SafetyFunctionLane.LogicalLogicLane, IOSource.Source_PlugIn and FunctionBlockCategory.MutingFBType. So this file is not the only one that no longer lines up.

I am mapping each old reference onto the consolidated definitions rather than keeping local aliases or bringing the old enums back. Keeping two parallel vocabularies is exactly what caused the drift. The other view models need ConstDefines and the renamed enum members as well, so this file should read the same way. Each replacement goes through the same byte or int cast as before, so stored parameters and comparisons keep their numeric form. Loop bounds stay strict less-than. The LLB "lane full" check stays an equality test against the count.

A few mappings need a careful look because the new name does not obviously carry the old meaning. Configure becomes DeviceModes.Program in both the mode-changed handler and the diagnostics refresh. The nearby comments still say "Configure mode", so I need to confirm that Program is the mode that is meant there. ExpansionSlot1/2 become Plugin_1/Plugin_2, and Slot1/Slot2 become Host/Safety. The diagnostics code pairs its plugin source with the Host slot, which fits. Test source terminals become TestOutputA/B/C with IOPinType.Output in both FindTerminalByNumber and the default output selection. Any other Output-typed terminals could now match in the selection loop, so that probably needs checking.

The mute-lamp pulse-testing rewrite for unique id 23 now sets OneTestSource | ThreeTestSource instead of a single combined member. That only works if PulseTestingType is a bit-flag enum whose OR gives the value firmware expects, so I have to check its definition. The reset decode passes ConstDefines.SMFParamNotUsedValue where it used to pass LLAInputIndex.A as the input index. The diagnostics file uses that same constant as the OK fault code, so I want to confirm its numeric value matches what ConvertLLAParamsToSMFList expects for input A. The muting range check is still inclusive and still depends on type ids being contiguous between TwoMutingStartTypeId/TwoMutingEndTypeId and FourMutingStartTypeId/FourMutingEndTypeId.

Some things stay as they are: the free-restart condition (Param3 at its default and Param1 equal to 255), the checks that throw on null LLA or LLB params, the rule that skips pass-through LLAs driven by muting, and the rule that draws no connection for an empty pass-through entry. The two out-of-range error messages keep their text and now print ConstDefines.LLATargetsCount and LLBTargetsCount. The RestoreLLB comment needs to name the new bound. Other files that still use the retired names will need the same treatment.

Tests should pin down several behaviours. Switching into the Program mode clears the editor state, and other modes do not. Both plugin slots write their IO config to the expected slot index. FindAvailableRestartList returns both unbound restarts and restarts bound to the given LLA or LLB instance. FindConfiguredReset finds a reset whose Param1/Param2 encode the SOF instance. FindMuteList and FindOverrideList pick up exactly the intended type ids. The LLB lane reports full at the target count. The pulse-testing value for unique id 23 round-trips correctly through save and restore.